In the version comparison code, the loops that pad the shorter version string with ".0" segments use the opaque counters `ivh` and `ivl`. Readers should be able to see at a glance that the counter holds the number of missing segments, matching the clearer naming now used elsewhere in the project.

When the source and target version strings have different numbers of segments, the code compares `Format_Str_Src.Length` with `Format_Str_Tar.Length`. If the source has more segments, it appends ".0" to `ver_Tar` once for each missing segment. Otherwise it does the same to `ver_Src`. Each branch holds that difference in a loop-scoped variable, `ivh` in one and `ivl` in the other. The names say nothing about what the value means, and the two names differ only because one branch is "higher" and the other "lower". That asymmetry hides the fact that both loops do the same job.

I'll give both counters one descriptive name, `iMissing`. They are declared in separate for-initialisers in separate branches, so the scopes don't overlap and the shared name causes no conflict. I'm keeping the `i` prefix, consistent with the `b`/`s`/`bmp` prefixes being tidied up elsewhere. I'm not restructuring the padding into a helper; this is a pure rename. Behaviour stays the same, including the equal-length case, which takes the else branch with a count of zero. Existing version-comparison tests, if any, should pass unchanged.